The task list rows need to show more about each task's status. Today a row's view model exposes only the raw TaskStatusId, so the list cannot show the short status code (O, C, X …) or the status and priority colours that the task detail uses. It also cannot tell when a task is in the Unassigned status, which should block working on it from the list. The row should expose this display information and keep it in step when the status changes.

The task row view model base wraps an entity and surfaces properties such as TaskStatusId and UserAssigneeType. The TaskStatusId setter writes to Entity.TaskStatusId and raises PropertyChanged for TaskStatusId only. Nothing in the model lets a list template ask whether a task is unassigned. There is also nowhere to hold the status short code or the KPI colours for status and priority, so the list cannot match what the detail shows.

I'll add a "Status Display" region. IsTaskUnassigned will be computed from TaskStatusId and compared against a private constant of 50, which is the Unassigned status key. Making it computed instead of stored keeps it from drifting out of sync with the entity. That means the TaskStatusId setter also has to raise a change notification for IsTaskUnassigned, or bindings will go stale when the status changes. The short code and the two colours are not derived from the entity here. They are plain settable properties using Set, which the task's detail fills in. Their type is KPI, so I need the EvraTo.Framework.Common.Model using. Hard-coding 50 is a bit fragile, and whether a shared enumeration already holds this key probably needs a check.

A test should assign TaskStatusId = 50 and assert that IsTaskUnassigned becomes true and that a PropertyChanged for IsTaskUnassigned fires. Moving to any other id should make it false. Each of the three display properties should raise a notification when set to a new value.